The product logos are crossed. Uploader shows the Updater logo, Telechargements shows the Uploader logo, and Updater shows the Telechargement logo. Each product should display its own logo so users can tell the products apart at a glance.

The switch on EnumProduit in FournisseurImages picks a logo resource for each product, but three adjacent cases are rotated by one. Uploader gets LogoUpdaterNom, Telechargements gets LogoUploaderNom, and Updater gets LogoTelechargement. The cases around them, such as Identity and Edition, point at the resource whose name matches the product. That suggests the three were simply misaligned when the case labels or assignments were edited. The fix is to realign the assignments: Uploader to LogoUploaderNom, Telechargements to LogoTelechargement, and Updater to LogoUpdaterNom. Each case keeps its break.

I am keeping the switch as it is rather than turning it into a lookup table. A table would be a larger change for a three-line mistake. A test should check that each of these three enum values returns its matching resource. Ideally it covers every EnumProduit value, so a swap like this one fails straight away. Callers that cache these URLs probably need no change, but they still need a look.